The ConnectionType values for connection heads are named unevenly. ConHeadPositiveNegative is abbreviated, while ConnectionHead and ConnectionHeadCom1Com2 are spelled out, and plain ConnectionHead does not say it means the 1/2 port variant. The names should be consistent and say which head they mean, so the mapping to view-model templates reads clearly.

This dictionary maps each ConnectionType to a FlexConnectionViewModel template. Two of the connection-head entries use ConnectionType.ConnectionHead, which maps to ConnectionHead12, and ConnectionType.ConnectionHeadCom1Com2. A third uses ConHeadPositiveNegative. The templates use the same enum members as their Value, and their doc comments say that ConnectionHead12 and the ConHeadPositiveNegative template share ConnectionType.ConnectionHead so that a restored selection compares equal. I want to rename the enum members to ConHead12 and ConHeadCom1Com2. That matches the existing ConHead prefix and ties the plain head to its 1/2 ports. I only change the keys here and leave the template values untouched.

The rename has to happen together in the enum, the template definitions and their comments, and this map. Other code that names the old members probably needs a look too. If selections are stored by name rather than by number, the rename could break restoring them, so I need to check how they are saved. A test should confirm that every ConnectionType key still resolves to the same template as before.